Tidy up the device-connection and progress-tracking code in this form before more work lands on it. The network connect call passes a bare 0 as the protocol type, so readers can't tell which protocol is meant. The progress counter has a confusing "2"-suffixed name, and a redundant string conversion sits in the DNS lookup. Behaviour should stay exactly as it is today.

Right now the connect path sets vnProtocolType to a literal 0 before calling FKAttendDLL.FK_ConnectNet, and nothing says what 0 stands for. The project probably already has an enumProtocolType with a PROTOCOL_TCPIP member. I'll cast that member to int so the intent is explicit. I still need to confirm that PROTOCOL_TCPIP has the value 0, because a different value would change how the device connects rather than just rename something. That value is the one thing a check should pin down.

The counter that CalculateLongTask returns and increments under a lock is called maxWorkedValue2. It isn't a maximum and there is no first version of it, so I'll rename it to workedValue and the lock to workedValueLock. The reset to 1f inside the Invoke callback has to use the new name too. The lock itself stays as it is.

In the DNS loop, dns.Trim() already returns a string, so the trailing ToString() does nothing and can go.

None of these changes should alter behaviour. That means no new test logic is needed beyond the enum-value check.